Player experience is not reliably kept across logging out and back in. Experience shown from an upgrade that finished in the session, and from one that finished while the player was away, should appear both in the role and in the stored player record. Lost experience silently undoes progress.

The home base job test already upgrades the gold mine to level 2, starts a mana source upgrade, logs in again after a sleep of about eleven seconds, and then checks building levels, the mine's HpMax and the wall's position. It never checks experience. The upgrade reward is experience, so a base that reloads with the right buildings but the wrong PlayerExp would still pass.

Before logging in again, I read role.PlayerExp, and after logging in I assert it equals the Exp of GoldMinePropertyData for level 2. That is the value the bar showed. After logging in, I add the Exp of ManaSourcePropertyData for level 1, since that upgrade finished while the player was away. The new Level.Instance.PlayerRole and s.StoredPlayer.Info.RoleRecord must both hold that sum. Checking both catches a client that shows the number but never stores it, and also the reverse. Any server-side work needed to credit offline completions still needs a look. The expected values come from the property data and are not hardcoded, so the test keeps working if the tables are rebalanced.